Our UI code names its helpers with opaque identifiers. The weak-event holder is `dfj.Ffw` and gets raised through `C24H`. The text-format factory is `UrK5.frKF.dnHf()`. Nobody can tell from a call site what it does. This makes reading and reviewing the controls slow and error-prone. I want these helpers referred to by descriptive, self-explaining names across the controls that use them, with no change in what the controls do at runtime.

This image control keeps two readonly `Ffw` fields, `imageChanged` and `deleteClicked`, imported via `using dfj`. It fires them with `C24H(this, e)`: `OnImageChanged` passes its argument, and the delete-button hit test passes `EventArgs.Empty`. When `Text` satisfies `aUs.Y2qf`, the hint is drawn with `frKF.dnHf()` from `UrK5`. None of these names says what the thing is. The other uses point one way. `Ffw` is a weak-event holder, since other controls register handlers with `Add(handler, true)`. `dnHf` is the centred text format.

I'm renaming rather than wrapping. A wrapper type or extension method with a readable name would leave two names for the same thing. The opaque one would keep spreading. So the types become `EventHelpers.WeakEvent` (plus the generic `WeakEvents.WeakEvent<T>`). The raise method becomes `Raise`, and the format factory becomes `TextFormatting.TextFormat.Centered()`, with `wnHo` becoming `MiddleLeft()`. In this file that means swapping the two usings, the two field types, both raise calls and the hint's format call. I spell the hint format fully qualified, as the other files do. The order of `e.kqFe(true)` before the base handler must stay as it is, because the comment relies on the click being marked handled before the base handler runs.

This is a cross-cutting rename, so every user must move together or the build breaks. That includes the checkbox-like control, the editor list with its `VZ9` rows, and the label overlays. The grid types are also on my list to give readable names in those same files. Behaviour should be identical. A test should check that `DeleteClicked` still fires exactly once on a click inside `DeleteButtonBounds` and that the mouse event ends up handled. An image change should still raise the image-changed event.